The prize wheel bonus game crashes when the chosen tier has no machine to award. The award bundle is null, and the reward code dereferences it. In that case the spin should pay the usual credits instead, so a missing tier never breaks the wheel.

Right now the reward step sets reward.AwardedBundle to bundle and then calls GameConfig.GetMachineXP(bundle, User) without checking it. When the selected tier has no machine in the wheel's bundles, bundle is null. That call, or the bundle.Lobby reads in the credit branch, probably throws. The intended rule in the comment is simple. Machine XP of 0 unlocks the machine. Otherwise credits are paid: 40000 for tier 2, 75000 for tier 3, 20000 for anything else.

I'll treat "no bundle" as "not unlockable" and fall through to credits. I guard the unlock test with bundle != null and guard both Lobby comparisons the same way, so a null bundle pays the default 20000. I'd rather do this than skip the award entirely, because the player should still get paid for the spin. The test should move the only bundle to lobby 2, spin once with an empty first tier, and assert that the credits rise by 20000.